Each time the study command is launched on the open DWG, the comparison window starts from a blank configuration. The user has to re-enter the comment, re-check the blocks and redo the setup every time. The window should reopen with the configuration it had when last closed, and re-import DWG 1 accordingly.

Today FORM_PLUGINS_DRANERO_ETUDE.Executer creates a Form_Comparaison, calls Load_save with an empty string, then Play, which imports DWG1 and shows the window modally. Nothing is read back when the window closes, so whatever the user set up is lost. The form already knows how to restore from a string through Load_save and exposes its state as Str_save. So I want to keep the last Str_save in a shared field on the command class, hand it to Load_save on the next run, and read Form_Etude.Str_save back right after Play returns, while the form still exists inside the Using. A shared string is enough for one session. I don't need a file or settings storage yet.

Str_save has to reflect the configuration in effect when the window closes. Probably it must be refreshed with Creer_save wherever the DWG 2 setup changes, such as when opening the next verification DWG or a batch of files. Tests need to reset the shared field in their setup so they don't leak state into each other. One test should configure the window in a first run and check that a second run restores the comment, the checked CABLE block, the selected tab, and the imported DWG1 rows.